The test for the GRAFY_OBRATY menu key (frmAdvancedReporting) does two things. It runs a report in the viewer, and it also drives the Export button through a real modal save dialog. The dialog half depends on timers, fixed waits, the dialog's own control captions and a suggested file name. That makes the test fragile and slow. It can also hang or fail for reasons unrelated to the report. I want this test to check only that a run shows the report's rows in the viewer, and the test's name and summary should say exactly that.

Today RunShowsTheReportsRowsInTheViewerAndExportWritesThem opens frmAdvancedReporting, picks a report in TreeOuts and runs it. It asserts that the viewer header contains "Přehled" and that the grid's DataTable has a row whose Nazev is "Směrnice přehledu AR". It then continues into the export. It makes a temp folder, switches Environment.CurrentDirectory to it, and starts a 100 ms Timer. It invokes PerformClick on btnExport by reflection. When a visible modal form appears, the tick handler spins DoEvents for 1.5 seconds so Mono's dialog can finish listing the folder. It then finds a ComboBox whose text is "Směrnice AR.txt", overwrites it with a temp path and clicks the button captioned "Save". Finally it reads the file and checks it for "Kod_Cizi: Přehled" and the report name.

Each of those steps is a weak point. The test depends on Mono's dialog layout and English captions, and on the default file name exactly matching. It relies on a fixed wait covering a worker thread, and it only takes the last modal form it finds. If any lookup fails inside the tick handler, First throws on the timer callback rather than in the test body. The modal dialog may then never close, so the test can hang instead of failing cleanly. The current directory and the temp folder are only restored on the success path. A failure leaves the process in the temp folder for the other tests in the "Start" collection. That state leaking between tests is a good enough reason on its own to pull this out.

I considered making the export part sturdier, for example with a longer wait, a try/finally, or matching controls by type instead of caption. But it would still be driving a platform dialog from a timer, and the fragility is inherent in that. Instead I will keep the test to what the form itself owns: the run and the rows in the viewer. I will rename it to RunShowsTheReportsRowsInTheViewer and update the class summary so it no longer promises an export check. Nothing else in the test changes. It still opens the form with True, finds the tree, runs the report, and makes the same header and row assertions inside the same Using block.

This does drop checking of what Export writes. If that output still matters, it probably needs a separate test that calls the writing code with a known path and never opens the dialog. I need to look at whether the viewer exposes a seam for that before promising it. The remaining test should pin down that the header names the report and that the grid's data source contains the report's row.